The Seabed implementation accessors are inconsistent with one another. Each one exposes its static factory under a different name: New on some, CreateInstance on others, BuildImplAccessor on yet others. The classes, and their nested QueryProcessor types, are sealed into a single source file, so hand-written behaviour cannot sit alongside them without editing the generated-style file. Several files also carry using aliases and imports that nothing uses. The wanted result is one uniform factory name across all accessors, accessors and query processors that can be extended from companion files, and no dead imports, so the family is easier to maintain and to call generically.

Right now ReciprocatingCompressorCatalogDataSeabedImplAccessor builds instances through an internal static method called New, which takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>. The sibling accessors use other names for the same signature. NamedItemSeabedImplAccessor and EquipmentLocationSeabedImplAccessor use CreateInstance. DetailedGeographicSurveySeabedImplAccessor uses BuildImplAccessor. Anything that registers or wires accessors has to know which spelling each class uses, and the family has no single convention to follow.

I'm settling on Create as the common name for every accessor. It is short, it doesn't clash with C# keywords the way "new" reads, and it says what the method does. The signatures stay exactly as they are. Only the identifier changes, so each body still just constructs the accessor, or in the survey case constructs it and then does its extra setup. The private constructors also stay, and the factory remains the only way in.

The second need is extensibility. Each accessor class and its nested QueryProcessor are plain classes today. Any custom logic means editing the same file that holds the mapping boilerplate. I'll mark both the outer accessor class and the nested QueryProcessor as partial. For ReciprocatingCompressorCatalogDataSeabedImplAccessor, that QueryProcessor is the one deriving from BaseCatalogPumpDataSeabedImplAccessor.QueryProcessor. A nested type can only be split across files if its containing type is partial too, so the two have to change together. Marking a class partial with only one declaration changes nothing at runtime, so this is low-risk. The access modifiers and base types have to match on any future companion declaration, and that is worth noting for whoever adds one.

Third, there's cleanup. The Referenced* aliases in this file cover ReferenceArtifactCatalogData, BoostedCompressorCatalogData, CompressorImpellerCatalogData, PerformanceCurveCatalogData, PumpImpellerCatalogData, TVFCatalogData, StandardModelStandardArtifact, StandardModelStandardArtifactId and DrivingArrangementCatalogData. They appear to be unused, and only ReferencedReciprocatingCompressorCatalogData is actually needed, so I'll keep that one. In the other files I'm dropping the Seabed and Exceptions namespaces, Infrastructure.Common and Diagnostics, the XmlTags alias and the StarfishQueryFactory alias. In the survey accessor, the IAbstractEntityImplAccessor_* aliases currently name their type arguments unqualified. That probably only works because of an import I'm about to remove, so I'll fully qualify them with the StandardDomain namespace to keep them independent of the remaining usings. Before deleting each alias I still need to confirm it has no remaining references in the rest of each file.

The rename is the part with real fallout. Every caller of New, CreateInstance and BuildImplAccessor has to switch to Create. That probably means a central registry or data-source setup that instantiates accessors, and I need to search the project for each old name. Because the methods are internal, the search stays within the assembly, unless InternalsVisibleTo exposes them to a test assembly, which I should check too. Reflection-based lookups by method name would break silently, so I'll grep for string literals of the old names as well.

For verification, compilation is the main guard: stale callers and missing aliases both fail at build time. Beyond that, a test should pin down a few things. Each accessor's Create returns a non-null instance of the expected type for a given data source, host and association service. The survey accessor's extra setup in Create still runs. Querying through the partial QueryProcessor behaves as before. A reflection-based test across all Seabed accessor types could also assert that each exposes an internal static Create with this signature, so the naming stays uniform as accessors are added.